Several test classes each define their own helper for reading the single-button popup's message, and some also copy language-pack lookup and API-list helpers. These copies differ: some assert the popup is open, some return null when it is closed, and the profile tests read the text even when the popup is hidden. A stale message could therefore pass a profile assertion. All game tests should share one definition of these helpers with the same behaviour, so that a closed popup never counts as showing a message and new tests do not add more copies.

The profile tests read the popup through a private property, `Popup`, that returns `GlobalSystem.instance.popupSingle.txtConfirm.text` without checking whether the popup's game object is active. Every check of the single-button popup's message after a save error, a status toggle, a Facebook binding or a mobile-link result goes through it with `Assert.Contains`. Because the text stays on the component after the popup is dismissed, a message left over from an earlier step could still satisfy the check even if the new action never reopened the popup. The other suites are not consistent either. The poker-table, inbox and friend tests return null when the popup is closed. The login tests assert that it is active. The create-character and phone-account tests assert, then click the button to dismiss it.

I am moving the shared behaviour into `GameTest`. There it becomes a protected static `Popup()` that returns the text when `popupSingle` is active and null otherwise. Beside it go a `Says(key, params args)` that falls back to the key and formats any arguments, and an `Apis()` that lists request file names in order. The local copies in the login, poker-table, inbox and friend suites are deleted. I chose the null-when-closed form over the asserting form because it serves both kinds of caller. A test can compare it to an expected message, or check for null to prove no popup appeared, and an assertion built into the helper would block that second use.

For the profile suite, keeping the property is not possible. A property named `Popup` in a derived class would hide the inherited method. The compiler would warn about that, and readers would see two different meanings under one name. So I remove the property and change each call site to `Popup()`. The expected strings and the order of the clicks stay exactly as they are.

The create-character and phone-account helpers do something different. They assert the popup is open, capture its text and then click `PokerGlobalSingleButton.BtnSingle`. Letting them keep the name `Popup` would hide the base method and hide that side effect too, so I rename them to `TakePopup` and update their callers. The create-character suite's own `Apis()` copy also goes, since the base one is identical. The remaining suites that change alongside probably need the same pass, so I still need to check any file that declares `Popup`, `Says` or `Apis` for leftover copies or clashes.

There is a real change in behaviour for the profile tests. When the popup is closed, `Popup()` now returns null, and `Assert.Contains` with a null actual string fails instead of matching stale text. This is stricter and is what I want. It does mean any profile test that quietly relied on reading a hidden popup will now fail. I expect none do, because each assertion follows a click or wait that should open the popup, but the suite has to be run to confirm it. The steps that dismiss with `BtnSingle` before the next action stay in place, so each later assertion is reading a freshly shown popup.

The tests themselves then pin down the helper's contract: the message is readable while the popup is shown, and absent once it is closed. Since `Says` now formats arguments, a key whose translation contains braces but is called without arguments returns the text unformatted. Only calls that pass arguments go through `string.Format`.